In the navigation tree editor, report catalogue levels whose level type is a period-type name (Month, Quarter, Semester, Year, Others, Else, RequestsAndLetters, Documents) are not recognised as reporting-period nodes. The year-style node should open its period list like a reporting-period node does.

Right now the switch over the parsed `dto1.LevelType` maps `NavigatorItemType.ОтчетныйПериод` to the ОтчетныйПериод item type, and the nearby comment says branch-like types collapse to НалоговыйПериод. The catalogue's `b2n_report_level.level_type` stores PeriodType names such as Month, Quarter, Semester and Year. Those values parse into `NavigatorItemType` members but do not hit the ОтчетныйПериод case. So the node never gets the reporting-period behaviour that opens its period list.

I'm adding those eight names as extra case labels that fall through to the existing ОтчетныйПериод branch. That keeps a single mapping point and doesn't need a separate translation table. It does rely on the enum already having these members, which `Enum.Parse` needs anyway, or it throws. That is worth confirming. A test should check that each of the eight level types yields `ItemTypeProperty` equal to ОтчетныйПериод, and that existing mappings stay unchanged.